The explicit IPermissionService members in the permission service, and similar wrappers across the common services, store each call's result in a local variable named result and then return it on the next line. The extra line adds noise to every forwarding method. The wanted outcome is to return the call directly in each of these places, with no change in behavior.

Each explicit interface member in this class, namely ActionDemand, GetPageAuthActionList, AuthItemDemandById and AuthItemDemandByEntity, forwards to the class method of the same name with the same arguments. It assigns the value to result and returns it on the next line. The local is never read anywhere else, so it adds nothing. I want each member to be a single return of the forwarded call. The [Generated] attributes and the signatures stay exactly as they are. The same pattern shows up in the module tree service, in the controller that calls GetPageAuthActionList, and in a few private helpers, so I'm cleaning those up in the same pass. I'm not reworking the forwarding itself.

The risk is low. Every call keeps its arguments in the same order, so the values returned don't change. Because these members are marked [Generated], a tool may emit them, and it could bring the old form back the next time it runs. That still needs a look. A test only needs to confirm that calling through IPermissionService gives the same results as calling the class methods directly.